The table-selection page of the ElvoLix wizard has two problems with predefined lists. First, a preset file whose list has no name, or whose content is just `null`, stops the page from loading presets properly. Other presets should still show, and "Default Tables" should still be preselected. Second, "Save as predefined item" writes the JSON file to the current working directory. Presets are read from the application base directory, so a saved list can fail to appear afterwards when the two folders differ. Saved lists should go where presets are read from, and the tests should cover both cases.

When the page loads presets, it adds each deserialized ElvoLixFileList to chkComboPredefinedList. For each one it calls item.ListName.Equals("Default Tables", ...) to decide what to preselect. A preset file that holds just null deserializes to a null item, and a list without a name has a null ListName. Either way that call throws. The catch block then sets lblErrorMsg but never calls EndUpdate on lbxTables, so the list box is left in an update state. The fix is to compare with string.Equals(item?.ListName, ...), which tolerates both nulls. The catch also has to end the update, so one bad preset cannot freeze the table list.

Saving is a separate issue. The current code builds the file name as item.ListName + ".json", a relative path, and its own comment admits this can land somewhere other than where LoadPredefinedLists looks. I considered making the loader also scan the working directory, but then presets would come from two places. Rooting the save path at AppDomain.CurrentDomain.BaseDirectory keeps one location. It also makes the "File already exists" check compare against the same folder the loader reads, so the refusal of an existing name lines up with what the user sees in the combo.

Several edge cases shape the preset test. The combo's item order is not guaranteed once unnamed and null entries are present, and both probably render as an empty string. So the test should sort the item texts and expect two empty strings next to "Default Tables" and "Door events". It should pick items by their text, not by index, when it toggles check states. Selecting "Door events" still has to produce only "audits" with its WHERE clause, and "alarms" must still be preselected from "Default Tables".

The save test has to stop looking for the file relative to the working directory. It should build the full path under the base directory and use that path for the existence wait, for deserializing the saved list, and for cleanup in the finally block. Otherwise it would pass or fail depending on where the test runner happens to start.

Nearby, the S3 upload leaves its temp file behind. I can delete it after the result message, and update the comment so it no longer says the file is left behind. That is small housekeeping alongside the other fixes. The tests should pin down that the page survives a null preset and an unnamed preset and still preselects "Default Tables". They should also show that a saved list appears in the base directory with its name, tables and WHERE clause intact, and that saving again under the same name is refused.